The water-switching script's Update is hard to read. Array lengths are read through redundant System.Array casts, the loop counter is pointlessly cast to int, and a one-use local sits in the deactivation loop. I want it to read like plain C# while behaving exactly as it does now.

Right now, any key press in Update moves currentIndex on by one, wrapping to 0 once it reaches the last slot of waters. It then calls SetActiveRecursively(false) on every entry and SetActiveRecursively(true) on the selected one. The length checks cast waters to System.Array, the loop compares (int)i, and each element is copied into a local GameObject go just to be deactivated. None of that changes what runs. A C# array already exposes Length, i is already an int, and the local adds nothing. So I'm dropping the casts and calling SetActiveRecursively on waters[i] directly. I'm keeping the if/else wrap rather than switching to a modulo expression, so the control flow stays as it is.

The edge case stays as it is too. waters needs at least one entry, as the existing comment says. With an empty array the final indexing still throws, and with a null array Length still throws. Nothing here is meant to change behaviour, so the script should need no other edits. Other scripts are getting the same kind of cast cleanup, and each one should be checked to confirm it stays behaviour-neutral. A test should pin down the cycling: with three waters, successive key presses give indices 1, 2, 0, and exactly one object is active after each press.